The fee-statement report in DReport produces wrong or missing results in several cases. If a split owner has no 自主委托 rows, the whole report is dropped even though the 总局委托 sheet has data. The same happens when the last of several related owners has no rows. A row that cannot be read yields a broken workbook instead of an error. The minimum-fee rule for the listed providers looks at the wrong value. Concurrent requests can also share styles or produce the same file name. The report methods should be limited to admin callers, who should get a clear error message on failure.

The result of setReport depends on the count `n` that requestRpt returns for each sheet. For a split owner, the 总局委托 call sets `n`, and then the 自主委托 call unconditionally overwrites it. If the second sheet is empty, `n` becomes 0 and the report is treated as having no data. This happens even when the first sheet was full. If the first call failed, the second still runs and can hide the failure. The multi-owner loop has the same flaw: `n` ends up holding only the last owner's result. Yet `strFormula` has been accumulating references for every owner that contributed a total.

I'll make the second call depend on the first. It runs only when `n >= 0`, and if it returns 0 the first sheet's count is kept. For the multi-owner path, a non-empty `strFormula` with `n == 0` means earlier owners had data, so I set `n` to 1. I prefer this to summing counts across sheets. It keeps the existing meaning of `n` as "negative is error, zero is nothing, positive is success" without touching the loop's other logic.

requestRpt itself has a bug that defeats error handling. Its catch sets `n = -1` and records the message, but then falls through to `return n+3`, which yields 2. That looks like a valid total row. Returning `n` directly from the catch lets a failure propagate. Once it does, setReport must not replace `strRst` with the file name on failure. The file is deleted in that case, so the error text is what the caller needs. I'll assign `strFileX` only when `n > 0`.

In the fee calculation, the minimum-cost test for the providers in `minCostProvider` converts `submit`. That is probably not the plain submitted amount at that point. The rule is meant to compare the raw 送审 amount against 300000, so I'll read `dt.Rows[i]["Submit"]` directly. A test row for 达信制衣有限责任公司 with submit 0 should give a fee of 500.

Two concurrency issues affect this class and its sibling report pages. The nine `Aspose.Cells.Style` fields are plain statics, assigned and used within a single request. Two simultaneous requests can clobber each other's styles. Marking them `[ThreadStatic]` fits how they're used, since each request sets them before use on its own thread. It also avoids threading them through every helper's signature. Output names use a `yyyyMMddHHmmss` stamp, so two reports in the same second collide. Adding `fff` is the minimal fix.

Each web method should also turn away non-admin callers with "-1|无权限" before doing any work. I'll use `ToolKit.Allowed("Admin")`, which probably already serves this purpose; its behaviour still needs a look. The other report pages (labels, ledger, payment letters) need the same guard, timestamp, and ThreadStatic treatment, so I'll apply them there too. The payment-letter sums there also test `dSum` instead of the row's own value before adding it; that needs fixing alongside.

Tests should cover three things. An owner whose row has a non-numeric submit such as "待定" must make setReport return a string starting with "-1|". A split owner with only 总局委托 rows, and a pair of owners where the second has none, must both return a positive count followed by the file name. The fee cell in the first sheet must carry the expected 3000.